When a different material is picked in the dropdown, the station number can stay at the value from the previously picked material. This happens when the new material's bucket station is missing or unreadable. Selecting a material should never carry over another material's station; it should fall back to zero instead.

The handler reads the selected partNo from cmbMaterial and looks up the matching row. It strips "NO." from BucketNo and then assigns StationNo with Convert.ToInt32 on dr["BucketStation"]. That conversion throws on a blank or non-numeric value, and the Select throws when no row matches. In both cases control jumps to the catch and StationNo keeps whatever the last successful selection put there. Later code that uses StationNo would then act on the wrong station for the current material.

I could switch to int.TryParse, but that touches only the conversion and not the other throw paths in the try. Resetting StationNo to 0 at the very start of the try covers every early exit. It does this without restructuring the handler. I'll also update the comment so it says the value stays 0. A test should pick a material with a valid station, then one with a blank station, and check that StationNo is 0. It should also check that a numeric station still comes through unchanged.